In the PV inverter sizing setup, the converted module and string counts live in locals named num1 and num2. Those names say nothing about what they hold. That makes the call that builds the Matlab sizing structure hard to read and easy to get wrong. The values should carry names that describe them, with behaviour left unchanged.

The method turns numberOfModulesPerString and numberOfParellelStrings into ints with Convert.ToInt32 and stores them in num1 and num2. It turns numberofInverters into the long invs. All three are then passed positionally to InputFunc.InputSizing, together with systemTrans, disconnectTransAtNight, nw, trafoPerInv and systemTrans again. With anonymous names, a reader has to trace back to the conversion to see which argument is modules per string and which is parallel strings. A swap between those two would compile without complaint.

I am renaming them to modulesPerString and parallelStrings and updating the one InputSizing call that uses them. This is a pure rename. The conversions, the argument order, invs, and the doubled systemTrans all stay as they are. The existing comments about Convert returning 0 on null and the division-by-zero risk also stay, and they still apply. I will check that nothing else in the method refers to num1 or num2. For tests, the sizing structure passed to InputSizing should be identical for the same inputs before and after the rename.